A firearm's fitted mods survive saving only when the gun is the first item in a location's inventory. A gun stored behind any other item comes back after Exit to Menu and Continue with its sight and other mods gone. Every firearm in a location's inventory should keep its three mods across a save and reload, whatever its position. Players who stash modded guns in an encampment lose that work today.

In GetLocationInventorySaveInfo, entries are joined with ';' and fields with ','. Ammo writes its ID and quantity. A firearm writes its three mods only when it is the first entry, and every later firearm falls through to an ID-only branch. So a gun at index 1 or later loses its mods in the string. The fix is to give later entries the same firearm case that ammo already has: check GetTypeOfItem() for isFireArm and append GetMods()[0..2] after the ID. Ammo keeps priority because its branch comes first, and other items still save just the ID. I'll update the summary so it no longer says only the first entry carries mods. I'm not restructuring the first-entry special case. It already works, and folding it into the loop would change the leading-separator handling for little gain.

On the load side, SetInventoryAll drops every ID below 1000 as an empty space. It should drop only 0, which is what an empty slot actually is. That method still builds each Item from its ID alone, so restoring quantity and mods happens elsewhere. I need to confirm that path reads the mod fields of non-first entries. I also need to check that the caller passes only IDs and never quantities or mod numbers, which the old floor may have been hiding. The test should put a gun with one mod set behind another camp item, exit and continue, and assert that the reloaded item at index 1 has mods {1,0,0}.